The patch-information reader and the class that collects patch versions have names that mislead. Variables called "key value" actually hold INI key names. One field and one argument string use odd capitalisation that does not match the public property or nearby names. A loop flag is named for the opposite of what it means. A temporary object carries a meaningless name. Each key variable is also declared empty and then assigned on the next line. I want these names to say what they hold, with no change at all to which INI keys are read, the command line built, or what gets logged.

Today `PatchInformation` keeps its RT patch path in a private field spelled `rTPatch`, behind the public property `RTPatch`. The loops that read numbered keys from the INI file build strings like "OfDataFilesToImport" plus a counter and "3rdPartyAppToExecute" plus a counter. They store these in `ofDataFilekeyValue` and `thirdPartyAppKeyValue`. Each is first set to `string.Empty` and then reassigned on the next line. The names are wrong: these strings are the key passed to `GetPrivateProfileString`, and the value comes back in the `StringBuilder`. Someone reading the loop could easily mix the two up. The argument string for the data importer is `ofDataargs`, with the second word in lower case, unlike every other camel-case local around it.

The fix is renaming only. The field becomes `rtPatch`, which is the usual camel-case form of an acronym-led property. The key variables become `ofDataFileKeyName` and `thirdPartyAppKeyName`, and each is declared and set in one statement. The argument string becomes `ofDataArgs`. I am not touching the public `RTPatch` property, so callers elsewhere are unaffected. I also considered turning the key-building loops into a shared helper, since the two loops look much alike. But that changes structure, and this pass should stay purely cosmetic, so each step can be checked by eye.

The collection class has the same problem in `SetUpPatchInformation`. The flag `keepAdding` starts false, and the loop runs while it is not set. So the name says the opposite of how it is used. Renaming it `doneAdding` makes `while (!doneAdding)` read correctly. The loop probably ends through the empty-value check that the comment describes, not through the flag, but that is worth a quick look while I am there. Its `keyValue` holds "Version" plus a counter, so it becomes `keyName`. The `tester` local only exists to be passed to `Add`, so I construct the `PatchInformation` directly inside the `Add` call.

Nothing else should need to move. The field is private and the locals are scoped to their loops, so the compiler will catch any reference I miss. I need to update every use inside the class: the property accessors, the `GetPrivateProfileString` calls, the append inside the `foreach` over `OfDataFilesToImport`, the `ProcessStartInfo.Arguments` setting, and the log line that prints the command line.

The edge cases to guard are the literal strings, not the identifiers. The key prefixes, the leading `Yes No "|0|" "|0|" ` arguments, the quoting with a trailing space per file, and the `createArgs` gate must all stay exactly as they are. The `createArgs` gate keeps the importer from starting with only the fixed leading arguments. A slip in a string while retyping a line would silently change what gets read from the INI file or what the importer receives.

For a test, I would feed an INI file containing a PatchChain section with a couple of Version entries, plus per-version sections with numbered data-file and third-party keys. Then I would check that the same `PatchInformation` entries and list contents come out. I would also check that the importer argument string built for two existing data files matches the documented form exactly. Any difference there means a rename touched more than a name.